After a won revenge battle, replaying it from the battle screen should show the fight again without paying the gold reward a second time. Today no test checks that replay works or that it carries no loot. A player must not gain money by replaying.

The revenge battle test already checks that a win adds 25 gold to the player's real money and then goes home to the command center. It never replays the battle. Yet BattleLocation offers a replay, which runs the same fight with a playback type of BattlePlaybackType.Replay. I want the test to pin down two things: the finished battle's Loot holds the 25 real money, and the replayed battle's Loot holds zero. If replay reused the original loot, a player could collect gold again just by watching.

So I'll extend the existing test instead of writing a new one, because the setup for a won revenge battle is already in place. After the first assertions, I call ReplayBattle and wait, with RunUntil, for the current location to hold a battle whose settings say Replay. The null-conditional cast helps, since the location may change during the wait. I then assert the loot is zero, go home as before, and rename the test to mention the replay. I'm not sure the replay code clears its loot today. If this assertion fails, that needs a look.